A transfer job tells callers nothing when it completes or when one of its tasks fails. Today, code that queues uploads or downloads has to poll task states to learn the outcome. I want the job to raise a notification once all of its tasks have finished successfully, and another whenever a task fails, carrying that task and its exception. Callers should also be able to give a job a priority and attach their own data to it.

Right now Task_StateChanged on the job only calls CalculateProgress(true). A task reaching Finished or Error is lost apart from its effect on progress, so nothing above the job can react. I'll branch on e.State in that handler. On Finished, a virtual OnTaskFinished checks IsSuccessfull and raises a Finished event only when every task has succeeded, so a job finishes once and not per task. On Error, it raises an Error event with JobErrorArgs built from the sender. IsSuccessfull is documented as true for an empty task list. That is harmless here, because this path only runs after some task changes state. I'm keeping the hooks virtual so derived jobs can change the rule, for example finishing despite failures.

JobErrorArgs copies the task's Error when it is constructed. The task therefore has to set its exception before it switches to Error, or the args will carry null. That ordering in the tasks still needs a look. The job also gets a Priority, defaulting to Normal, and a public Tag. A test should run a job that succeeds and check that Finished fires exactly once. It should also check that a task refused by the server ends in Error and that the reported error is the server's fault exception.